The local holding the item-head lookup result in the grid's current-row handler is named `DtIteNames`. That name is misspelled and misleading, because the table holds item-head info rows, not names. Give it a clear, correctly spelled name so the code reads honestly. Behaviour stays unchanged.

The handler calls `DataProvider.Get_ItemHead_Info_From_ItemHeadName` with the text in cell 1 of the current row. It stores the returned DataTable in `DtIteNames` and loops over its rows, writing `ih_code` into cell 2 and then the add/less cells. "Ite" is a truncated "Item". "Names" is wrong too: the rows are item-head records with codes and other columns, and the name is the input, not the output. I rename the local to `DtItemHeads`, which matches what the provider returns.

This is a pure rename of a method-local variable. Only its declaration and the `foreach` that reads `.Rows` refer to it, so nothing outside the method changes. I leave the existing behaviour alone: the last matching row wins, and cell 2 keeps its old value when no rows come back, as the comment says. No test needs to change. Grid behaviour for zero, one or many matching rows should stay exactly as it is now.